The list forms set EventAction to the bare number 4, which hides that they log a form view. They also wrap grid data in redundant DataTable casts. We want typed, readable settings and cleaner grid loading in the service list form, to match the other forms.

In the service list form, LoadDataIntoGrid casts the result of ServiceListLogic.getAll() to DataTable before binding it to grdList. The designer code sets EventAction = 4. The literal says nothing about what action is being logged. Other forms such as FrmSms, the department list, the customer and email forms repeat the same 4. The readable value is PelraTo.Enum.EnumUserAction.ViewForm, so I use that here and in the sibling forms. EventAction probably now takes that enum type, which is why every form has to switch together. I still need to check that ViewForm really maps to the old value 4, so that stored action logs keep their meaning.

I drop the cast and assign getAll() straight to DataSource. This assumes getAll probably already returns a DataTable, which I should confirm. If it does, the binding and PopulateColumns behave the same as before. A test should pin down two things: opening the service list still fills the grid with the same columns, and the logged action equals ViewForm.